The checkout view model for the hall module no longer builds. Its partial class files refer to IndustryType members that are not on that enum (TakeAway, Takeaway, KuaiCan, Restaurant). They also pull in namespaces that no longer resolve or are unused. In this file the customer-display call names a payment state that does not compile either. The checkout screen must build again and behave as before: takeaway orders are still flagged as takeaway, and the customer display is still told that payment is in progress.

In this file, the method that publishes the WpfClientMessageEvent sets MessageData.IsTakeAway by comparing _industryType with IndustryType.TakeAway. The cash path calls CustomerShow(ChargePrice, PaymentStatus.Payment) before the cash-drawer logic. The other CheckOutViewModel partials make the same kind of references: Takeaway and KuaiCan in the URL and title switch, and Restaurant in the IOU visibility rule. The enum's members are probably now named Takeout, Snack and Hall, so every partial needs the same renaming. Otherwise the class still fails to build.

I map each old reference onto the current member rather than adding alias members back to IndustryType. Aliases would leave two names for one industry and hide the drift. PaymentStatus.Payment does not resolve here, and I don't want to bring back one of the broken usings just for it. I therefore pass the numeric state 3, which I take to be the value the customer display expects for "payment in progress". I still need to check CustomerShow's second parameter type and confirm that 3 is the value the old name stood for. If not, the display would show the wrong state.

Cleaning up the usings is part of the same work. Several namespaces in this file (Boss, DataBaseClient, IService, the GroupPayment views and view models, the business-base and message namespaces) no longer resolve or are unused. I will remove them after confirming that nothing left in the file depends on them.

A test should pin down three things:
- IsTakeAway is true only when the industry type is Takeout.
- Takeout and Snack both still take the local checkout-data path.
- The customer display receives state 3 on the cash path.